Updating an organization without passing the two-factor arguments currently switches its second factor off, because the client sends explicit "disabled" values. An update that leaves those arguments out should keep the organization's existing 2FA setting on the server.

Right now `UpdateOrganizationAsync` builds `UpdateOrganizationRequest` with `TwoFactorEnabled = twoFactorEnabled ?? false` and `TwoFactorType` converted from `twoFactorType ?? TwoFactorAuthType.Disabled`. A caller who only wants to rename an organization and passes null for both therefore sends explicit "off" values. The server can't tell that apart from a real request to disable 2FA. Both request fields are probably optional in the contract, so leaving them unset already means "unchanged". I'll keep the object initializer for `OrganizationId`, `Code`, `Name` and `Description` as they are. After it, I'll assign `TwoFactorEnabled` only when `twoFactorEnabled.HasValue` and `TwoFactorType` only when `twoFactorType.HasValue`. Each argument is handled on its own, so a caller can set just one of them. I'll rewrite the comment so it describes the new meaning.

The system-role and organization-role services use the same defaulting, and they get the same treatment. The test should create an organization with 2FA `Always` and update it with the 2FA arguments left out. Then it should check that a login into that organization still requires the second factor.